The hours-paid-by-the-hour report still takes the institution name, school code and fiscal code from the older `Application` server and school info helpers. It also takes its first detail-query argument from the current user's employee id. The rest of the application now keeps school settings in one central place, so the report header should come from those same settings. The detail query and the Excel export should keep reading one shared table.

Today `OnReportLoadParameters` pulls the school name and `CodFiscal` from `Application.ServerInfo()` and `CodScoala` from `Application.ScoalaInfo()`. Those are two separate sources that can drift apart. The updaters already write the general settings through `Globals.SetSetariScoala`, so I want all three values read from `WinSal.Classes.Globals.GetSetariScoala()`. That way the header shows exactly what the compute code sees. I keep the fallback to `string.Empty` when `DenumireScoala` is null or empty. I call the getter for each value rather than caching it in a local, to keep the edit small. I still need to check whether the getter can return null before the settings are loaded.

For the detail query, the first argument to `GetRaportOrePlataCuOra` becomes `Globals.GetUIVersion()`, and I update the comment to say the rows follow the current UI version's layout. The local is still called `idAngajat`, which is now unclear. I need to confirm that the manager's parameter really expects that value, because the Excel export reads the same `SourceDetalii` table. A test should pin down that the three header parameters equal the school settings' values. It should also pin down that the detail rows the export sees match the rows the report shows for a given `IdStat` and period.